The Favorites window opens centred on its parent. The Presets and Options windows do the same, and users want them centred on the screen instead. Also, when a favorite's quick-favorite slot changes, the property grid keeps showing the old value until the user reselects the item. The grid should update right away.

The Favorites form sets StartPosition to CenterParent. So do the Presets and Options forms. All three are moving to CenterScreen together so the dialogs open in the same place. The combo handler calls fav.SetQuickFavoriteID with -1 when the first entry is chosen, and with the combo index otherwise. It then calls Changed(). The propertyGrid is probably bound to the same favorite object. The grid doesn't notice a change made outside it, so it keeps showing the stale quick-favorite value. Calling propertyGrid.Refresh() right after Changed() redraws it with the current value. That costs far less than rebinding SelectedObject.

The Options form has a related stale-grid problem. After a profile is removed from encHandler.Profiles, propertyGridProfile would still hold the removed profile. I'll set its SelectedObject to null before FillProfiles(-1). A test should open FormOptions and add a profile, then check that the grid has a selected object. After deleting the profile, it should check that the object is null.